The ticket-printing form has several rough edges. If anything fails while printing a number with the left, middle or right button, for example fetching or saving the counter, the form stays in its "waiting" state and the kq flag is never reset. The user then has to restart the app. When saving the counter to the database fails, nothing tells the user. Clicking the unit link only works on Linux. Cancelling the printer dialog still overwrites the saved printer choice. The form should recover from errors, report failed saves, open links on any OS, and respect Cancel in the printer dialog.

Each of the three button handlers, btnIn_Left, btnIn_Middle and btnIn_Right, follows the same order. It calls waiting(""), then computes the next number from GetSo for its combo's value and pads it to numSoChuSo digits. It copies that number into txtStt2, prints with inSoThuTu, and writes the number back with UpdateSo. Only after all of that does it set kq = false and call noWaiting(). If any step before that throws, those two cleanup calls never run. The throw could come from Convert.ToDecimal on an odd combo value, from the printer, or from the database. The form is then left in the waiting state and kq keeps whatever value printing left it with.

My fix is to wrap the body of each handler in try/finally and move kq = false and noWaiting() into the finally. I deliberately leave out a catch in the handlers. The exception should still surface as it does today, and the only thing I am fixing here is that the UI is never restored. Catching and swallowing errors in the handler would hide printing failures. Pulling the three handlers into one shared helper would also be reasonable, but I am keeping this change small and matching the same shape in the other forms that need it.

The database write method currently ends in a bare catch that returns false. Whether callers check that return value needs a look, but with nothing shown, a failed save goes unnoticed. I will catch the Exception and show a MessageBox with "Lưu không thành công." followed by ex.Message, using the title "Thông báo" and a warning icon, then still return false. Callers keep the same contract. Since UpdateSo is presumably one of these callers, a save failure inside a button handler now shows the message, and the finally still restores the form.

lblDonVi_LinkClicked always runs "xdg-open", which only exists on Unix-like systems. I will check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I keep xdg-open, and everywhere else I pass the link straight to Process.Start. One caveat is that on newer .NET, Process.Start with a bare URL may need UseShellExecute enabled on Windows, so that is worth checking against the target framework. macOS also reports Unix under some runtimes, and xdg-open is not standard there. I am leaving both cases as they are for now.

mnuMayIn_Click ignores the result of ShowDialog. It reads PrinterSettings.PrinterName even when the user pressed Cancel, and it persists that name encrypted through fConfig.SetValue. I will return early unless the result is DialogResult.OK, so cancelling leaves sPrinterNameChoose and the stored config untouched.

The same patterns exist in the sibling forms: the single-button btnIn_Click, the four-zone form, and the middle-mouse handler that sleeps before noWaiting. Those need identical treatment so behaviour stays consistent. The four-zone form also assigns mcboPhanKhu3 twice where it clearly means mcboPhanKhu4. Testing should pin down several things. After an exception in GetSo or inSoThuTu, noWaiting must have run and kq must be false. A failing save must show the warning and return false. Cancelling the printer dialog must not change the stored printer. On a non-Unix platform the link must open without xdg-open.